Moving a vault fails, or acts on the wrong folders, when folder names are case-sensitive. The move code lowercases the source and destination paths before it strips the vault subfolder name. The paths it then lists and copies into are therefore lowercased too, and a lowercased path may name no folder at all. The move should work from the real, case-preserved paths. The clean-up check that protects the share root and requires "digital archound" in the parent folder should keep matching whatever the case of the name.

Right now, in the move routine, stVaultPath and stDestVaultPath are built by lowercasing stSourceDir and stDestDir and then removing the backslash plus the lowercased CommonServerRegistry.stVaultSubFolder. Directory.GetFiles is called on that lowercased stVaultPath. The clean-up step builds stParentFolder the same way and hands it to FolderHelper.EliminateFolder. On a case-insensitive filesystem this happens to work. Where names are case-sensitive, "D:\A\Sub" becomes "d:\a", which is a different folder or none at all, so the listing, the copy and the deletion all aim at the wrong place.

The fix is to stop lowercasing the paths themselves and run the Replace on the original strings, so every path passed to the filesystem keeps its real case. One tradeoff: the plain Replace is now case-sensitive, so a source whose subfolder segment is spelled in a different case than stVaultSubFolder will not be stripped. In that case stVaultPath stays equal to the source, which has the same outcome the existing comment already warns about when the subfolder is missing: those files get copied a second time. The GetFiles comment still holds, because the returned paths start with the path as passed, so the later Replace on file paths still lines up. I'll update the comments to match.

The guard before the parent folder is deleted has to stay case-insensitive. It compares against the literal "d:\shares\digital archound" and looks for "digital archound" with IndexOf(...) > 0. So I lowercase only inside that comparison and keep the real-case stParentFolder for EliminateFolder. Tests should cover a mixed-case source and destination, including that a mixed-case share root is still never deleted.